Loading a text asset from an asset bundle crashes when the requested type is not JSON, CSV or TXT, or when the asset is missing from the bundle. Either case should instead unload the bundle, call the failure callback and log the failure, as a failed bundle load already does.

Right now, once the bundle loads, I call string.Format(format, fileName) with whatever getFormat returned. For any type other than JSON, CSV or TXT, format is null and string.Format throws. If the name does not match an asset, LoadAsset<TextAsset> returns null and resource.ToString() throws. Both exceptions leave the bundle loaded and skip the failure callback. The existing comment already names both problems, but nothing handles them.

I'd rather not add a second, separate error path for the null format. So I'll make a null format give a null resource, and then one null check covers both cases. That check unloads the bundle with Unload(false), calls failure if it isn't null, logs "Fail to Load : " plus fileName and returns, which mirrors the bundle-failure block just above. The success path stays the same: callback, then unload. Tests should cover an unsupported type and a missing asset. Each should call failure exactly once and never call callback.